The Product entity class in namespace DG.XrmContext has navigation properties for its related records (campaigns, leads, the default vendor account, knowledge articles, customer assets, field service settings, incident type products and services, connections, entitlements, transaction currency, unit of measure). Each one is typed as if the related entity class lived in DG.XrmContext, but the project keeps those classes in other namespaces. Each property should use the class the project actually defines, matching the appointment, phone call and incident update classes. Then the context builds, and related records come back as the right early-bound types.

Right now every relationship accessor on Product passes a type argument of the form DG.XrmContext.Something to GetRelatedEntity, GetRelatedEntities, SetRelatedEntity or SetRelatedEntities. The string argument is the relationship schema name, such as "campaignproduct_association", "leadproduct_association", "msdyn_account_product_DefaultVendor", "transactioncurrency_product" or "unit_of_measurement_products", and the second argument is null because no entity role is given. The type argument is the only thing that decides what class the caller gets back and what class the setter accepts.

The trouble is that these entity classes probably do not sit in DG.XrmContext in this project. The related classes are spread across several namespaces. Campaign is under DG, Account and UoM are under DRASALOR.Plugins, Lead is under DRASALOR.Plugins.Entities, msdyn_customerasset is under DRASALOR.Plugins.Workspace, TransactionCurrency is under DRASALOR.Context, Entitlement is under DG.Tools.XrmMockup.EarlyBound, and msdyn_incidenttypeproduct is under TSIS_2_Plugins. With the wrong namespace the generic calls either fail to bind or materialize the wrong class. The phone call, appointment and incident update classes have the same problem, and they get the same mapping: Account to DRASALOR.Plugins.Account, Campaign to DG.Campaign, KnowledgeArticle to global::Xrm.KnowledgeArticle, Lead to DRASALOR.Plugins.Entities.Lead. Product has to match them so that one entity type resolves to one class everywhere.

I could add using aliases or shorten the names and let lookup find them. But the file is already written with fully qualified type arguments, and inside namespace DG.XrmContext a short name may resolve to a nested or nearer type first. Writing each full name out keeps the binding explicit. For KnowledgeArticle and msdyn_fieldservicesetting I use global:: because their names would otherwise be looked up from inside DG.XrmContext outward. msdyn_fieldservicesetting sits at the root namespace, so the prefix keeps a nearer type of the same name from being found first.

A few targets need a closer look. Plugins.Connection is a relative name. From inside DG.XrmContext the compiler tries DG.XrmContext.Plugins and DG.Plugins before a root Plugins namespace. I need to confirm it lands on the intended Connection class, or give it a global:: prefix. The type for the incident type service relationship is Microsoft.Xrm.Sdk.Client.msdyn_incidenttypeservice. That namespace is unusual for an entity class, so I need to check that the class really exists there and derives from Entity, or the call will not compile. Both connection accessors, "product_connections1" and "product_connections2", must use the same class. In every accessor the getter and setter must name the same type, or the property's declared type will not line up. The declared property types above each accessor probably need the same change, and they still need checking.

The relationship schema names and the null role argument stay exactly as they are. Only the generic argument changes, so which records are fetched does not change. What changes is the class they come back as. Collection properties keep their plural shape and single-valued lookups keep theirs. The other entity files that point at these related types need the same treatment, and any remaining DG.XrmContext references to these classes elsewhere still need a search.

A test should first confirm that the context compiles. It should then build a Product, attach related records of each new type through the setters, and read them back. The round trip should return instances of DG.Campaign, DRASALOR.Plugins.Account, DRASALOR.Context.TransactionCurrency and the rest, with the relationship names unchanged.